Across the client's API methods, the result of each authorisation call is stored in a local (bearerToken, accessToken, Token, strJSONResult) that nothing ever reads. The requests take the token from the BearerToken property instead. These dead assignments mislead readers and trigger compiler warnings. They should be cleaned up without changing behaviour.

In DeleteAttachmentAsync, the first AuthoriseAsync() call puts its result into bearerToken. On retry, AuthoriseAsync(true) writes into the same variable. Neither value is ever read. The request is built from the BearerToken property, and the retry calls DeleteAttachmentAsync again, which authorises itself. The same pattern shows up in the other methods. In PatchRecordAsync the local strJSONResult first holds the auth result and is then reused for the response body, which hides what it really holds. In GetRecordsAsync a comment points out that the header comes from BearerToken and not from the returned accessToken.

I'll keep every AuthoriseAsync call so its side effect of refreshing BearerToken still happens, and only drop the assignments. In PatchRecordAsync, strJSONResult becomes a fresh local declared where the body is read. The GetRecordsAsync comment that mentions accessToken needs trimming too. Threading the returned token through instead would be a bigger change. Tests should confirm that the retry on Unauthorized still re-authorises and that requests still carry the refreshed token.